The Management of Change view models carry many `using` directives that nothing in the files references anymore. They make the files noisier, raise IDE warnings, and hide the real dependencies between namespaces. Clean them out without changing any behaviour.

This view model imports `EvraTo.Framework.Common.Contracts.ManagementOfChange` and `EvraTo.DataServices.Shared.API`, but nothing in the file appears to use types from either. Meanwhile `EvraTo.Contracts.Custom.ManagementOfChange` and the ManagementOfChange module-navigation namespace are still imported. The stale lines probably date from earlier refactors. The sibling view models under `ViewModel.Start`, `Start.Summary` and `EscalationAndApproval` have the same clutter: entity namespaces, resource extensions, dialog and helper namespaces that they no longer reference.

I remove only the directives that are truly unused. I don't reorder or sort the rest, so the change stays small and easy to review. The risk is extension methods or attribute types that resolve quietly through a namespace; removing such an import would break the build rather than change behaviour. So the check is that the solution still compiles cleanly with no new errors. No runtime test is needed, because the compiled output of each file should not change.